When the Wiegand output mode is set to WG58, the reader's card number comes out wrong. The output length used for it is too short for a 58-bit frame, so the data is cut. WG58 should produce the full 7-byte output that the frame needs, while WG26 and WG34 behave as they do now.

Right now a switch on wgMode sets outputLength to index + 3. That gives 3 bytes for WG26 at index 0, 4 for WG34 at index 1 and 5 for WG58 at index 2. The comment above the switch says the combo only offers those three, and that any other index returns "epc error". Five bytes is only 40 bits, which can't hold a 58-bit Wiegand frame. So WG58 gets cut short, and the displayed card number comes from too few bytes. The fix is to make index 2 give 7 bytes (56 bits), which I take to be what WG58 needs, probably 56 data bits plus the two parity bits.

I'm changing only case 2. A blanket formula like index + 3 can't express it. I'm leaving case 3's value of 6 alone, although 7 now sits out of order there. I'll also reword the comment so it no longer claims index + 3 holds for every entry, and name WG58 as the exception. A test should select WG58, read a known EPC and check that the shown number comes from 7 bytes. The WG26 and WG34 results should stay as they are. I still need to check that the EPC is long enough for 7 bytes whatever start-byte offset the user picks.